Parts of the enemy-editing and save code are hard to read because the local names mislead. In the enemy function class, the buffer that collects the serialized bytes is called `leng`, as if it held a length. The fixed Base step created in both constructors is called `newItem`, which says nothing about its role. Nearby code has the same problem: a misspelled method name (`ConverSaveToEnemy`), cryptic size variables, and angle parameters named as radians that are really degrees. I want these names to say what they hold so the save format is easier to follow. The saved bytes and the runtime behaviour must not change.

Right now each `EnemyFunc` constructor creates two fixed steps, a Base item and a Proc item, and appends them to `item`. The Proc one is already called `procItem`, but the Base one is called `newItem`. That name hides the fact that it is the fixed first step which saving skips. `ConvertBinary` builds the whole serialized form in a `List<byte>` named `leng`. It writes a zero byte, the `SaveIdEnum.Name` tag, the big-endian name length and the name bytes. It then writes the `SaveIdEnum.Item` tag and a count that excludes the fixed Base and Proc steps. For each inner step it writes the type, the subtype and the options, and it returns the list.

The problem is only readability, but it is real. `leng` reads as "length", and the method writes several length fields into it, so a reader has to stop and work out which is the buffer and which are the values. In `EnemyManager.ConvertBinary` the buffer is called `lenp`, and inside its loop a real length is held in a local called `leng`. Across the two files the same word ends up meaning both the buffer and a length. I'll give the buffer one name that plainly means the serialized byte list, and use it in both methods. I'll rename the Base step so it pairs with `procItem`.

I'm keeping this to renames and leaving the structure alone. The repeated high-byte/low-byte pattern suggests a small helper for writing a big-endian short. Pulling that out would touch every write, though, and would make it harder to confirm that the byte layout is unchanged. A rename-only pass is easy to check: every `Add` keeps its argument and its order. The rest of the method stays as it is, including the `item.Count-2` count, the loop from 1 to `item.Count-1`, the one-byte option count and the branch on the option-type array.

Since no write changes, there are no new edge cases. I still need to watch for shadowing. `bin` must not already exist in the scope of these methods. The inner `shortData`, `optionType`, `byteName` and `optByte` names must not collide with anything new. In `EnemyManager` the loop-local `leng` stays as it is, since there it really is a length.

More has to move with this. The `ConverSaveToEnemy` typo is a public method, so renaming it means updating every caller. The loader in `EnemyData` calls it, and I should search the whole project for any other uses. In `EnemyData` the shared count temporary `wTmpC` gets a descriptive name. The `Sin`, `Cos` and `Tan` parameters are multiplied by π/180, so they are degrees and should be named that way. `Asin`, `Acos` and `Atan` take plain ratios rather than angles. In `WebSocketManager` the `sOr`, `sOr2`, `sOr3`, `size2` and `size3` locals hold the name, author, time, map and enemy sizes in that order, so their names should say which is which.

A test should pin down the bytes. I'd build an `EnemyFunc` with at least one inner step, one step with null `optionData`, and one option whose saved value comes back as `0xffff`, so the string path runs. I'd check that `ConvertBinary` returns exactly the same list before and after the rename. I'd do the same for `EnemyManager.ConvertBinary` with two enemies and for `EnemyData`'s writer. A load round-trip through `ConvertSaveToEnemy` would confirm the renamed method is wired to its callers. For `WebSocketManager`, a fixed buffer should parse into the same name, author, time, map and enemy fields.